The chroma range controls in frmImgTest still carry placeholder names: nudB1 through nudB5, nudSpare1 and nudSpare2, plus their lblB* and lblSideB labels. The lightness controls next to them already have descriptive names such as nudLightLow, nudLightFeatherLow and nudLightOuterHigh. Because of this, anyone reading the chroma code has to keep working out which control is the low edge, the center, a feather width or an outer marker. That makes it easy to wire up the wrong one. Please give the chroma controls names that match the lightness ones, with no change in behaviour.

Right now the chroma band in frmImgTest uses opaque names. nudB2 holds the low edge, nudB3 the center, and nudB4 the high edge. nudB1 and nudB5 are the lower and upper feather widths, going by how they feed cRange_tranLow and cRange_tranHigh and how they are set from appSettings.cEdge. nudSpare2 and nudSpare1 are the outer markers. The code that refills the outer markers sets nudSpare2 to nudB2 minus nudB1 and nudSpare1 to nudB4 plus nudB5. The comment next to it has to explain that in words, and the names give no help. The ordering makes it worse: "Spare1" is the high side and "Spare2" is the low side. The lightness band already follows a clear scheme (Low, Center, High, FeatherLow, FeatherHigh, OuterLow, OuterHigh), so chroma is the odd one out.

I'll apply the same scheme to chroma. The mapping is nudB2 to nudChromaLow, nudB3 to nudChromaCenter, nudB4 to nudChromaHigh, nudB1 to nudChromaFeatherLow, and nudB5 to nudChromaFeatherHigh. nudSpare2 becomes nudChromaOuterLow and nudSpare1 becomes nudChromaOuterHigh. The labels follow the same pattern: lblChromaLow, lblChromaCenter, lblChromaHigh, lblChromaFeatherLow, lblChromaFeatherHigh, and lblChromaSide for lblSideB. I'm keeping the structure of the lightness names rather than inventing a shorter one, so that a reader can switch between the two bands without learning a new vocabulary. I'm leaving the hue controls (nudC1–nudC3) and the field names (cRange_low and so on, decimalPair2, channelFlags) alone. That keeps the change to a single, reviewable rename of the chroma controls.

This is a pure rename, so every site has to change together or the build breaks. In this form's code, the sites are:
- the settings snapshot and its restore, including the outer-marker refill;
- the startup code that seeds the feathers from cEdge;
- the context menu assignments to contextMenu3;
- the edge-value apply under the chroma flag;
- the "full range" toggle, which stashes nudB2 and nudB4 into decimalPair2, pushes them to Minimum and Maximum, and restores them later, both in its menu handler and in the rangeIndex 1/3 branches.

Beyond this form's code, the designer file declares and lays out these controls. The pick-from-point logic reads and writes the chroma edges for add and remove. The slider value builder fills cvals from the outer and inner edges. The drag and center handlers shift the band while keeping its feather widths. All of these reference the old names and need the same rename. I'll also probably check the designer's field declarations, any event handler wiring, and any .resx entries keyed by control name, because the compiler won't catch a stale resource key.

Order matters in a couple of places, and the rename must not reorder anything. In the snapshot restore, the outer markers are computed after the inner edges and feathers are assigned, so they read the fresh values. In the same restore, a comment notes that an outer control's Minimum can reject a value. In the drag handler, the feather widths are captured before the edges move, and the outer markers are rebuilt from the new edges afterwards. The guard that drags the high edge up when the low edge passes it must keep comparing the low edge against the high edge, not mix them up. The swap of Spare1 and Spare2 onto OuterHigh and OuterLow is the step most likely to go wrong, so I'll check each use against the arithmetic: the low outer is always low minus feather, and the high outer is always high plus feather.

Behaviour should be identical. A useful test drives the form through a settings snapshot and restore and checks the chroma values round-trip. It should also apply an edge value from EdgeVals[1] and check that both feathers are set. It should toggle the chroma full-range mode on and off and check that the low and high edges return to their stashed values. Finally, an add or remove from a sampled point should produce the same outer, inner and center values as before.